When a user has no bookmarks, the watchlist tab and its "view all" overflow page show nothing, leaving people unsure whether the page failed to load or is simply empty. Both should switch to an empty state with a clear message: the watchlist itself should say it is empty and that shows and episodes can be added to watch later. The overflow page should say there is nothing here yet.

The existing watchlist test only covers the populated case. It takes the bookmark repository, resolves a set of deep-linked episodes through the program data provider, bookmarks them, and checks that "view all" lists each one once, newest first. Nothing covers the start of a session, when the watchlist is empty. The views probably have no visual state for that case, so the user sees a blank area. I want the watchlist view model to enter a "WatchlistEmptyState" visual state and show a text block named WatchlistEmptyMsg. I also want the overflow view to enter "ResultEmptyState" with a MissingResultsLabel. The XAML and view models need those states and elements, and wiring them probably needs a look in the other files.

I am extending the existing test rather than adding a new one, because the empty check has to run before any bookmarks are created. That ordering fits naturally at the top of the test, which I rename to match. The test waits for the empty visual state and asserts the exact message text. It then sends a NavigateToMessage for MoreOverflowPage with the watchlist's LongListData, asserts the overflow empty label, and navigates back so the rest of the test runs as before.